When updating a department, warehouse, asset type, supplier, employee or asset fails at the data layer, the business layer still reports success. It returns an empty string as if nothing went wrong, so the form tells the user the change was saved when it was not. Deleting a department or a warehouse has the same silent-failure problem. Each of these operations should return a clear Vietnamese error message naming the kind of record when the underlying save or delete does not go through. The tests should confirm that a failed update produces that message.

In each business-layer class (XLBoPhan, XLKho, XLLoaiTB, XLNhaCungCap, XLNhanVien, XLTaiSan), the update method builds a string `loi` and returns it. An empty string means success. When the data-layer call (CapNhatBP, CapNhatKho, CapNhatLoaiTS, CapNhatNCC, CapNhatNV, CapNhatTS) returns false, the code runs `loi += loi ?? ""`. That does not report anything. If `loi` is empty at that point, it stays empty and the caller sees success. If it already holds a message, the message is simply doubled. The delete methods for asset type, supplier, employee and asset use the same pattern, with the same result. The department and warehouse deletes first check that the record exists, then call XoaBP or XoaKho and discard the boolean return value entirely.

The cause is a placeholder expression that was probably meant to add a message and never did. I want every failure branch to append a fixed, specific sentence. For updates that is "Không sửa được …" and for deletes "Không xóa được …", each followed by the entity's name ("bộ phận", "kho", "loại tài sản", "nhà cung cấp", "nhân viên", "tài sản"). For the department and warehouse deletes, I want to test the return value of XoaBP and XoaKho and add the matching message when it is false. I am keeping the string-return convention rather than switching to exceptions or a result type. The forms already treat a non-empty string as an error to display, and the existing tests compare exact strings. A message in the same style as "Chọn kho cần xóa." fits with no change to callers.

I am using `+=` rather than assignment on purpose. If earlier validation in the method has already put text into `loi` and the code still reaches the data call, both messages survive. It needs a look whether those earlier checks return immediately. If they do, concatenation never actually happens, which is fine. In the common case, with valid input and a working database, nothing changes and the result is still "".

In the test file, the new assertion in each entity's scenario calls the update with the existing key but no name: MaBP "B1", Makho 1, MaLoaiTS "L1", Ma_NCC 1, MaNV "N1", MaTS "T1". It expects exactly the new update message. This relies on the data layer rejecting a record with a missing name and returning false rather than throwing. I should confirm that each CapNhat method behaves that way in the test setup, probably because the name column does not accept nulls. I also need to check that no validation earlier in the update method catches the missing name with a different message first. The assertion sits between the successful rename to "C" and the delete steps.

The final check in each scenario, that exactly one record remains with name "C", then also proves the failed update did not blank out the stored name. That is a useful side guarantee, because it shows a failed update leaves the data unchanged.

I am not adding tests for the delete-failure messages. Forcing XoaBP or XoaKho to return false after the existence check passes would need a referential constraint or a fake data layer, which the current test setup probably does not offer. The existing delete assertions, which expect "" for the first delete and the "Chọn … cần xóa." message for the second, should keep passing. The first delete succeeds, so the new branch is not hit, and the second fails the existence check before reaching it. If a suitable fixture exists, a test that blocks a delete would be a worthwhile follow-up.